The sequence composites share one stepping helper in the base class. It takes a by-ref cursor into the context and an IList of children. I want the plain sequence and the random sequence to each step through their own children directly. Their behaviour must stay exactly as it is now.

Today on_update in the sequence fetches its RpxIndexComposite context and hands `children`, the context and `ref context.index` to update_in_order in the base. That helper loops from the index. A Running child returns at once and is resumed on the next update. A Success child is stopped and the index advances. A Failure child is stopped, sets CompStatus.FAILURE and returns, so later children never run. Running past the end sets CompStatus.COMPLETE and returns Success. Any other status throws ArgumentOutOfRangeException.

I'll put that same loop inside each on_update. The sequence will walk its children through GetChildAt and numChildren instead of the `children` list, and will move context.index directly rather than through a ref. The random sequence gets the same loop over context.picked. Once both are done, the base helper and its System.Collections.Generic import can go. This file throws ArgumentOutOfRangeException, so it needs `using System`; that still needs a check. Tests should pin down four things: an empty sequence succeeds with COMPLETE, the first failure leaves later children untouched, a running child is resumed at the same index, and several children that succeed all finish within one update.